Look and click should only see what the phone's screen shows, so a parked button is neither listed nor pressable. The catapult hold test must prove the movement button really appears over the selected catapult, and its check that the catapult stays put is too brittle.

The test drives the catapult until its x passes 4 and taps just above it. It then clicks btn_CatapultMovement and asserts holdingPosition. Click now answers "is not on the screen" for a parked button. So the test should show that selecting the catapult brings the button on, not just that the click happened to work. I check that Look() lists "[btn_CatapultMovement]" right after the tap and before the click. Then a parked button, or a tap that misses the catapult, fails at that point with a clear cause.

The final check is Assert.Equal(p.x, x, 1). It rounds both values to one decimal place, so a tiny drift across a rounding boundary fails it, while a larger drift inside the same tenth passes. What I mean is "it stops where it was told to hold", so I use an explicit window of p.x ± 0.5. The ammunition range and the fort-damage checks stay as they are.